Several repository query methods (course, follow and profile lookups) assign a query result to a local variable and then immediately return it. This adds noise to otherwise one-line lookups. The methods should return their query results directly, with the queries, filters and behaviour left exactly as they are, so the repositories are shorter and easier to scan.

Right now GetAllCourses (both the session-only overload and the per-user one), GetPeopleInThisCourse, the follow lookups GetFollowers, GetFolloweds and GetFollowRequests, the Any check on Follow, and the Single lookup on Profile each store their LINQ result in a local named result and then return it. The local does nothing: no logging, no post-processing, no null check. Returning the expression directly is the obvious cleanup. Wrapping the queries in a shared helper would be overkill for a purely cosmetic pass and would blur the different filters each one uses.

Semantics must not move. The Unjoined == false and Unfollowed == false filters and Answered == false stay as they are. ToList still forces evaluation before the session is used again. Single still throws on zero or several matches. The existing comments about dropped joins, ended follows and Single stay where they are. No callers change, since the signatures are untouched. Any existing tests of these repositories should pass unchanged. If I add anything, it would be a check that dropped joins and ended follows are still excluded.